Saving a supplier with auditing switched on fails when any text field on the supplier is null. Examples are a missing second phone number or a missing contact email. The insert and update paths both send a null string column to the database as an empty string, so the row itself is fine. But writing the audit log entry for that field throws a null reference error. Suppliers with optional fields left blank should save cleanly, and the audit trail should record the same empty value that was written to the column.

Both the insert path and the update path build a column list and a set of SqlParameter values. For supp_name, the parameter is created with `supp_name ?? ""`, so a null name becomes an empty string in the column. There is a comment right above it saying exactly that. When the field's changed flag is set (for example supp_name_changed), the code also creates a ClsAudit_logs item whose log_new_value is set by calling ToString on the field. The same pattern repeats for supp_phone1, supp_phone2, supp_address, supp_contactName, supp_contactPhone, supp_contactAddress and supp_contactEmail, once in each of the two paths.

The cause is plain: ToString is called on a string that may be null. The column write guards against null, but the audit write does not. Any null field whose changed flag is true throws a NullReferenceException partway through building the audit array. The existing comment even warns about this, saying the audit value calls ToString on the field itself and not on the substituted value. It records the mismatch rather than justifying it.

The fix I want is to give the audit value the same empty-string substitution the parameter already uses: `field ?? ""` in place of `field.ToString()`. One alternative the code hints at is the null-conditional `field?.ToString()`. That stops the crash but writes null into log_new_value, which would make the audit record disagree with the stored column. Whether the audit log column even accepts null is something I would still need to check. Another alternative is to lift the substituted value into a local variable and reuse it for both the parameter and the audit item. That is cleaner in principle, but it means reshaping sixteen nearly identical blocks. The coalesce expression is a one-token change per site and keeps the two expressions visibly parallel. ToString on a string is the identity anyway, so nothing is lost by dropping it.

On edge cases: an empty string passes through unchanged, and a non-null value logs exactly as before. A null field whose changed flag is false never reaches the audit code, so nothing changes there. The comment above the supp_name parameter has to be rewritten, because once the audit value uses the same substitution its warning becomes false. I will also check whether other numeric or non-string fields in these paths call ToString on nullable values. They should probably stay as they are, since value types do not have this problem unless they are nullable, and I have no evidence of that here.

Nothing outside this file needs to change. The audit item's shape and the parameter values stay the same; only the null case differs. Callers that previously got an exception on save will now succeed.

A test should save a supplier through both the insert and the update path with each of the eight text fields set to null and marked changed. It should assert that no exception is thrown and that each audit item's log_new_value is the empty string, matching the column. A second case should confirm that a non-null value is still logged verbatim.